When a companion is triggered during a headless battle run, the host scene has no companion splash screen. The companion's full-screen intro and its outro line never appear, and the tests cannot see or check them. The game's splash also expects to be confirmed before the companion acts, and that path is not exercised today. The host should provide a working splash that plays its show and outro animations to completion. It should also write the splash line and the outro line to the run log when they appear, so tests can check what the companion says and in what order.

The scene builder currently creates the root, arenas, the spellbook view and the debug scene. It wires everything with Wire.Fill and CachedAttribute.FillIn and then activates the root. No CompanionSplashView exists anywhere in it. Companion data is now getting splash and outro dialogue, a post-splash expression and a sprites prefab, so the battle probably looks for a splash view when a companion fires. Without one, the splash either never runs or blocks the companion.

I will add the view under the root, active in the scene. Its own Start subscribes to FightManager and turns itself off, so I should not disable it myself. The view drives itself through an animator and waits for Signal_AnimationFinished. For that reason the Animator has to sit on the same GameObject, so the clip events reach the view. I give the controller two clips, "ShowSplash" at 1.5 and "ShowOutro" at 1. Each comes from BeastAnimations.Clip with a finish event 0.1 before its end. I clear next and speedParameter so the clips neither chain into another state nor depend on a parameter the splash never sets. I also set a CanvasGroup and the animator on the view explicitly. I set these before Wire.Fill runs, which probably leaves explicitly set fields alone and fills in the rest, such as the text views.

For the log, I could hook dialogue playback. Polling is simpler and independent of how the view fills its text. A small MonoBehaviour on the same object reads the splashText and outroText TextViews each Update and prints a line whenever either changes. One edge case is replay: the view is switched off after use, and a second companion may show the same text again. So OnDisable resets the remembered values, and an identical line still prints on the next activation. Because the printer only runs while the object is active, nothing prints during the initial disable.

The Bowscout test now has to wait for the splash and press confirm before the arrows fly, which means a longer run. It should pin down the order: the splash line "Leave this one to me!" comes before the Bowscout arrow shot, and a "Companion outro:" line comes after it.